There is no test that covers opening the inventory from the HUD and looking at an item. We want an end-to-end check of three things. The bag button opens the inventory. Tapping the equipped item opens an info window for exactly that item, with its name visible. Pressing the bag button again closes both the inventory and the info window.

The existing UI tests start the game with TestGame.Start, find windows through UI.Find, and drive input with UICamera.Tap followed by Engine.Frame. So far they cover the main screen and the error window, but not the inventory flow. I want a test that walks through the full interaction. It taps MainUI.btn_bag and expects an EquipmentUI to appear. Then it takes the first entry of inventory.ev.eslots, reads its InventoryItem through InventoryItemRef, and taps it. I should check that this slot actually holds an item in a fresh test game; that probably depends on the starting equipment.

The info window should be found with UI.FindItemInfo rather than a specific type, and then asserted to be a RegularItemInfoUI. It should also point back to the slot through source and hold an equal item. I compare with IsEqual rather than reference equality, because the window may hold a copy. The name check looks at UILabels under "floating_text" for item.GetName(), which ties the displayed text to the item. Finally, tapping the bag button again must close the inventory and also the info window. That cascade is the part most likely to regress, so both must be asserted null.